The SyncComplete and SyncRunning properties on a Settings instance can be read as well as written. Each read runs its own query against tb_Settings. The sync state should only be set through Settings and never read back from it, so nothing comes to rely on these round-trip reads.

Today a Settings instance exposes SyncComplete and SyncRunning with both a getter and a setter. Each getter runs a SELECT against tb_Settings and converts Rows[0][0] with Convert.ToInt32. That fails if the table has no row, and it sends a query on every access. Each setter runs an UPDATE through Connections.Query with the value as @p0. The aim is for this class to only write the synchronisation state, so I am dropping both getters and keeping the setters unchanged. I am not swapping the getters for a cached value, because a cache could go stale when another process changes the row. I also update the class summary so it says an instance writes the state rather than reads and writes it.

Removing the getters turns any remaining read of these properties into a compile error. I still need to search the project for callers and give them another source for the value. The utilities code that is being moved over to a shared Miscellaneous.QuoteName uses only the static Settings.Database, not these properties. A test should check that setting each property issues exactly one UPDATE with the given value, and that the build has no remaining readers.